In the tag-splicing routine of EtiquetasTMPPTW, the local that holds where each text slice ends has a meaningless generic name. Readers have to trace the code to see that it is the slice's end position. It should have a descriptive name so the slicing logic reads clearly, with behaviour unchanged.

The loop walks the tag list. For each tag it takes a substring of textopadre that starts at that tag's etiquetapos and ends at the next tag's etiquetapos. For the last tag it runs to the end of the text, using length. It then appends the tag and that slice. The end position lives in a local called num, which hides its role. The substring length is computed as num minus the start, so the name matters for anyone checking the bounds. I'm renaming it to fin, which matches the Spanish naming around it, such as etiquetapos and textopadre. The sibling grouping classes get the same kind of cleanup. This is a rename only.

The try/catch stays as it is. An out-of-range position still throws, and that slice and its tag are still dropped, as the existing comment says. I'm not touching that here. Nothing outside this method refers to the local. An existing test for splicing ordered tags, including the last-tag-to-end case, should pass unchanged.